In the DDT list form (zVisualDDT, and VisualDDT too), the customer and unit combo boxes still accept typed text, although they are meant to be pick-from-list only. Changing the unit also triggers none of the recalculation written for it. Both forms should enforce list-only selection and react to a unit change, so the list can be relied on when opening a DDT and turning it into an invoice.

zVisualDDT already has ComboBox1_KeyPress and ComboBox2_KeyPress, which set e.Handled = True, and a ComboBox2_SelectedIndexChanged that reads TextBox14 into doubles and works out cost and total. None of them carries a Handles clause, so unless something calls AddHandler for them, they are dead code: typing goes straight into the boxes and a unit change recalculates nothing. VisualDDT has the same gap, so I'll fix both forms the same way.

I'll use Handles clauses rather than AddHandler in Load, because that is how the other handlers on these forms are wired. I still need to check two things. First, the designer must declare ComboBox1 and ComboBox2 as WithEvents. Second, nothing may already add these handlers, or they would fire twice. I also need to watch for SelectedIndexChanged now firing while the combo is being filled. TextBox14 may be empty then, and On Error Resume Next would quietly swallow the failed conversion. A test should open the list after issuing a DDT, both locally and remotely. It should check the grid row and the loaded fields, press Button2 to reach the invoice form, and confirm Error.log has no entry for the list form.